The playlist grid's custom row painting creates a new bold or regular Font object every time a row is painted. That happens constantly while scrolling, hovering or updating playback state. It produces a steady stream of undisposed GDI font handles, and it restyles rows that are already styled correctly. Rows should keep the same bold or regular appearance as now, without allocating fonts on every repaint.

In the row's Paint override, whenever Cells[1]'s ImageValue is 6, 8 or 10, the code assigns DefaultCellStyle.Font a new Font built from DataGridView.Font with FontStyle.Bold. Non-child rows otherwise get a new Regular font. This runs on every paint, even when the current font already has exactly that style. Each call leaks a GDI-backed Font, and setting DefaultCellStyle.Font probably raises style-changed notifications that can trigger further invalidation. The child branch does something else that I'm leaving alone.

The simplest fix is to compare before assigning. I'll add a small helper that checks the existing font is non-null, has the wanted style, and matches the grid font's Name, Size and Unit. Only on a mismatch does it create the new Font. That keeps a grid-level font change working, because a different name or size fails the check and a fresh font gets built. Comparing against a cached pair of fonts on the row would need extra lifetime management. This check is cheap and needs no new state. A null DefaultCellStyle.Font is handled by the null guard.

A test should confirm two things. Painting the same row twice leaves the same Font instance in place. Changing the ImageValue or the grid's Font still switches the row's style.